Copying all points from a layer to the library does nothing unless the selection holds both features and IFC objects. A selection with only features, only IFC objects or only technical points is wrongly refused. It should be accepted whenever at least one kind of point is present. The converter should also not fail when fewer than two values are bound.

The multi-value converter produces CopyAllPointsFromLayerToLibraryParameters. It currently reads index 1 of the values array without checking its length, so a binding that supplies only one value throws. After CopyToLibraryParameters.Convert splits the values into features, IFC objects and technical points, the converter returns null if the feature list is empty or the IFC object list is empty. Technical points are ignored in that check, even though they are passed on to the parameters. As a result, valid selections that lack features or IFC objects get no command parameter, which probably disables the command.

My plan is to guard the index-1 read with a length check and treat it as "no layer". Then I change the emptiness test so it returns null only when all three lists are empty. The layer branch stays as it is. Tests should cover a single-element values array, each kind of point on its own, and the all-empty case returning null.